Across the behaviour, effect, window and area classes, the status code returned by Init, Attach and Serialise sits in a local named "num". The name says nothing about its role and makes the success/failure flow harder to read. The local should be given a name that says what it holds, with no change in behaviour.

In CComporArmario, Init calls base.Init(pMsb) and Attach calls base.Attach(pBicho). Each stores the returned int in a local called num, checks it against zero before doing class-specific setup (the tooltip lookup, or SetTipoBicho plus cursor flag 16), and returns it. Zero means success. The other classes follow the same pattern, such as the molotov explosion, the simple visual effect, the prismatics info window and the breakable wall area. So I'll rename num to result in every one of those methods so the status-code convention reads the same everywhere.

This is purely a local rename. The comparisons, the initial values (1 or 0 where they exist) and the returned values all stay exactly as they are. I'm keeping it to a rename rather than restructuring the early-exit logic, so the meaning stays obvious. No new test is really needed. Existing behaviour should hold: Init still returns zero on success, and Attach still only sets the type and flags when the base attach succeeds. I'll also make sure no other identifier named result already exists in those scopes.